The call-center test fails whenever other tests in the same run have left windows open. It treats any open form other than the screen or the customer popup as unexpected. It should judge only the windows its own run brings up, so it stays reliable.

The test builds a CallCenterScreen and starts a WinForms timer. On each tick the timer walks Application.OpenForms. It skips the screen itself, reads the alert_Text label of a Popup_Customer, and records anything else as unexpected. Other test classes in the suite show forms and drive them, for example the rented-machine screens, the promotions screen and the start test. Any of them may leave a form open in the shared process, so this test then blames a window it never caused.

I'll take a snapshot of Application.OpenForms as a List<Form> right after constructing the screen and before the timer starts. In the loop I skip a form if it is the screen or is in that snapshot. That needs System.Linq for Cast and ToList, and System.Collections.Generic for the list. I prefer this to closing stray forms first, because closing them could disturb other tests' state. I also prefer it to filtering by type, which would hide real surprises from this screen. A form left open before this test runs should no longer count as unexpected, and a new non-popup form should still be caught.